Transaction screens get their service clients and file-upload handler addresses from ServiceFactory through many different, overlapping method names for the same thing. This makes the code hard to read and maintain. Every screen should obtain the transactions client and the upload handler URI in one consistent way.

In DematInternalRevoke the constructor gets its transactions client from ServiceFactory.GetService(). The upload branch sets UploadControl.WebHandlerUri from ServiceFactory.GetBaseAddress("/FileUploadHandler.ashx"). Sibling screens do the same job under other names: GetTransactionsService, GetTransactionSvc, GetTransactionsServiceClient, GetCompUrl, GetDataPagesURI, GetHandlerUri and GetTransServiceUrl. I'm settling on one name for each concept, GetTransactionsSrvClient and GetWebHandlerUri. I'm not keeping one of the existing generic names such as GetService, because those don't say which client they return.

The argument passed to each call stays exactly as it is. Here that is "/FileUploadHandler.ashx" with its leading slash. Other screens pass a bare file name, a config key or a looked-up string. So I still need to check that GetWebHandlerUri resolves all of these forms the same way the old per-screen methods did. Otherwise an upload could point at a wrong address.

The rest of the upload flow in this file, such as the WriteSkrooltext log call and making the control visible, keeps its current order. The obsolete factory methods can be removed only after every caller in the project has moved over.

A test should confirm that the client this screen gets is the transactions client. It should also confirm that the handler URI built for "/FileUploadHandler.ashx" matches what GetBaseAddress produced before.